Menu pages are identified by bare integers scattered across the code: 11 for the build page, 12 for trade and 13 for select. The menu setup registers buttons under these numbers, and the input handling switches and compares on the same numbers. Nothing ties a number to its meaning, so reading or changing the code means remembering which number is which. A typo in one place would silently break a page. The page identifiers should be named consistently wherever buttons are registered, pages are set, or the current page is checked.

Right now the menu constructor calls addButton with a literal kind. It registers a 4×4 grid of scale-0.5 buttons as kind 11 and three buttons as kind 12. It also registers three buttons as kind 13 at exactly the kind-12 positions. In the input code, setPage(12) is used when the clicked case belongs to us and setPage(13) when another owner holds it. setPage(11) is used when the selection is cleared. The page handler then branches on page == 11, 12 and 13. The same three numbers therefore encode the build, trade and select pages in at least two files, with no shared definition.

I'll use the existing EMenu enum members build, trade and select, cast to int at each call site, because addButton, setPage and the page variable all take ints. Changing those signatures to take the enum would be cleaner but ripples further. A mechanical cast keeps behaviour identical. The enum values must equal 11, 12 and 13 exactly. Otherwise every page changes meaning, so I need to confirm that mapping before touching anything. The loop that gives kinds 10 to 15 one button each at (760, 0) still iterates over raw ints. I leave it alone, though the other kinds in that range probably deserve names later. Some comments still say "kind-12" and "kind-13", and they can stay or be reworded.

A test should pin down that (int)EMenu.build, trade and select are 11, 12 and 13. It should also check that selecting an owned case, selecting a foreign case and clearing the selection still land on the same pages as before.